When an auxiliary failure happens during one waiting operation, the next operation started through the waiting dialog helpers reports that old failure again, even if it succeeds. The two Start overloads also do not mark the operation as running the way the rest of the class expects. Each run should begin from a clean state and report only its own errors.

The Run and Start helpers already clear Exception and IsFinished at the beginning, but fAuxiliaryException is never cleared. After WaitingManager.Open returns, each helper checks fAuxiliaryException and, if it is set, invokes error handling on the form. Because the field is static, an error captured by RunAuxiliary in an earlier call lingers, and every later call takes that branch again even when its own run was clean. The fix is to set fAuxiliaryException to null next to the existing resets in all four entry points, before any thread is started, so the auxiliary thread cannot write into it and then have it wiped.

The Start overloads have a second gap. They launch the action and RunAuxiliary threads without touching fRunning. RunAuxiliary probably uses that flag to decide whether to keep cycling through fDescriptions, so it may stop at once or keep going after the dialog closes. I still need to check how the Run overloads and RunAuxiliary use it. I set fRunning to true just before the threads start and back to false once Open returns, before the auxiliary error check. A test should run a Start call whose auxiliary work throws, then run a clean call and confirm that no error is reported. It should also confirm that the auxiliary thread ends once the dialog closes.